In the knight (qishi) rows 11 to 13, pressing minus shows the wrong number. The "人数：" label is set to the global knight total rather than that row's own assigned count, so players see a count that doesn't match what they just changed.

The minus handlers for rows 11 to 13 in fengong are what I'm fixing. Each one subtracts the step xN from fgN and gives the same amount back to player.wu and player.fang. Then it writes the label from MainSystem.qishit, which is a separate knight total and not the row count that just changed. So right after a click, the label no longer matches fgN. I'll write fg11, fg12 and fg13 directly, because that is the value the handler has just updated. That way the label is consistent the moment the click happens, even if something redraws it again later.

The same copied line sits in fengong_1, fengong_2 and fengong_3. There I'll read the shared static fengong.fgN. The header comment in fengong_3 says Update redraws only rows 1 to 5 and 11 to 13. It needs to say rows 1 to 13, since that section now reads through every row.

Cityall's knight plus has a similar problem. It checks xintu.xint_1 but then subtracts from curr_xint_1. It should check curr_xint_1, and it should also require that wu and fang are at least x11. Separately, I need to look at whether Cityall's Start calls beishu6 to beishu11.

The test should cover three things:
- When fang is 0, plus does nothing.
- When curr_xint_1 is 10 and fang is 50, the first plus moves 10 and leaves fg11 at 10.
- A second plus then stops because the pool is empty, with fang ending at 40.